The quantity info dialog, the popup that explains a quantity such as XP, with its icon, numbers, fill bar and help text, is out of step with the shared UI and player code it relies on. That code has been reworked: dialog events, dialog opening and lookup, the quantity values and the player level are now reached under different names. This dialog still uses the old ones. It needs to work against the current shared code and behave as before: same contents, same fill logic for unbounded quantities, and it still closes when the side menu or quest list goes full size.

At present the dialog subscribes to DialogEvent in Start and unsubscribes in OnDestroy through the hub's EventManager.Dispatcher, typed as EventDispatcher. When it fills itself from a QuantityFacade it reads IconName, maxQuantity and currentQuantity. For XP it gets the player level from PlayerManager.GetLevel(). Trigger looks for an existing instance with GetPopup and otherwise opens one with TriggerOpenDialog. The event handler reads e.dialogEventType. All of these are the old shapes of the shared API, and the surrounding code has moved on. The audio code is moving its preloader listener to ObjectManagerHub.Instance.DialogManager.Dispatcher and now reads e.EventType. The new UI and tutorial tests drive dialogs through DialogManager with ShowDialog and IsDialogOpen, and they dispatch DialogEvent on hub.DialogManager.Dispatcher. A listener left on the old dispatcher would never hear those events.

So the fix is a straight move to the current names with no change in behaviour. Dialog events come from the DialogManager's dispatcher, whose type is Events. The quantity exposes Sprite, MaxAmount and Amount. The level comes from PlayerProgression.GetPlayerLvl(). Dialog lookup and opening are GetDialog and ShowDialog, and the event kind is EventType. I could add aliases with the old names to the shared classes, so this file and any other old caller keep compiling. That would leave two names for each thing and hide which one is meant. Other callers like the audio code are being moved across anyway, so I'd rather follow them than keep a compatibility layer around.

One thing I have to keep exact: Start and OnDestroy must use the same dispatcher. If only the subscription moved, RemoveListener would run on a different object. The handler would stay registered on a destroyed dialog and fire later against dead references. Both sites change together, and both go through ObjectManagerHub.Instance.DialogManager.Dispatcher.

The quantity logic keeps its meaning under the new names. A MaxAmount of int.MaxValue still means unbounded. In that case the fill and the previous-fill images are disabled, and they are also disabled when SetColors finds no colour for the kind. The number label shows only the rounded current value instead of a ratio. Amount still goes through Mathf.RoundToInt, so 12.6 of 50 still shows as 13 against 50, and the meter still animates to the unrounded Amount. I'll check that Amount and MaxAmount have the same types and semantics as the fields they replace. If MaxAmount were no longer an int, or if Amount already came rounded, the sentinel comparison or the label would quietly change. The same goes for GetPlayerLvl: it should return the same level GetLevel did, not something zero-based or otherwise offset.

In Trigger, ShowDialog takes the same argument list as TriggerOpenDialog did: the caller, true, string.Empty and false. I need to confirm the parameter order and meaning are unchanged, especially the two booleans, since a swapped flag would compile and still change how the dialog opens. GetDialog should also return null when no instance exists, as GetPopup did. Otherwise the reuse-else-open branch breaks and Trigger might stack a second copy. Other callers of the old names probably exist in files I'm not touching here, and the build will flag them.

A test should pin down three things. First, calling Trigger twice for the same quantity reuses one dialog instead of opening a second. Second, dispatching a FullSize DialogEvent for SIDE_MENU_DIALOG or QUEST_LIST on DialogManager.Dispatcher closes the dialog, while the same event for another dialog type leaves it open. Third, once the dialog is destroyed, further events do not reach it. For the content, a bounded quantity should give a ratio label with visible fill bars, and an unbounded one a plain integer label with the bars hidden. An XP quantity should also show the level row with the player's level.